The dialog API's enum member names are being revised. This covers button style types, presentation modes and default buttons, so that names say plainly what they select. The button style helper still uses the old style-type names. It has to follow the new ones so the project builds and buttons keep their primary and tertiary looks.

Today the helper returns early on a null button. It sets PrimaryButtonStyle when the style type is Primary and TertiaryButtonStyle when it is Tertiary, both through Application.Current.FindResource, which throws if the key is missing. The enum itself is probably being renamed in its own declaration, to PrimaryButton and TertiaryButton, while DefaultButton becomes Default. Alongside it, VallaliaDialogPresentation moves from External/Embedded to ForceVallaliaWindow/ForceEmbedded, and DialogButton1 becomes Button1. With those renames the old references here no longer compile.

I only swap the member names in the two comparisons and leave the mapping to resource keys exactly as it is. I could keep the old names as obsolete aliases, but duplicate enum values make comparisons and future switches ambiguous, so a clean rename is simpler. I still need to check every other user of these enums, including anything that refers to members by name, such as XAML or stored settings. A test should confirm that each style type still maps to the same resource key, and that a null button does nothing.